Page designer previews break when a control's text contains characters such as <, & or quotes. The text gets read as markup or cuts attributes short, and the hidden-field output also leaves its opening tag unterminated. Previews should show the text exactly as typed.

Right now the label-style control concatenates Text directly between the opening tag and endtag. The hidden-field builder drops Text straight into a value="..." attribute. So a stray < starts a bogus element, & begins an entity, and a double quote closes the value attribute early. I'll run Text through System.Net.WebUtility.HtmlEncode in both places. It is already in the framework and covers element content as well as quoted attribute values, because it escapes quotes along with <, > and &. Hand-escaping a few characters would drift between controls. The textbox builder elsewhere has the same raw concatenation, so it gets the same encoding for consistency.

While in the hidden-field method I noticed htmlText ends with the contenteditable attribute and then goes straight to endtag, with no ">" closing the start tag. I'll insert one. Tests should check that text with <, &, and both quote kinds comes out escaped in content and in value. Ordinary text should come out unchanged, and the hidden input's start tag should be closed.